Picking a dive spot through the spot search starts a log refresh while the search is still marked busy. That refresh runs anyway, overlapping the search. Choosing a spot should lead to exactly one refresh, run after the search finishes, that shows that spot's logs.

The `SelectedSpot` setter calls `RefreshCommand.Execute(null)` on every assignment. The comment claims that when `SearchSpotCommand` assigns the spot while `IsBusy` is true, the command's CanExecute skips that refresh. But `Execute` never consults CanExecute, and `RefreshCommand` is built without one. So the refresh body runs right away during the search, sets `IsBusy` itself and overlaps the search's own busy handling. The guard has to live where it is actually hit: an `IsBusy` early return at the top of the refresh lambda.

That guard means the refresh triggered mid-search is now dropped. `SearchSpotCommand` must therefore call `RefreshCommand.Execute(null)` itself after it resets `IsBusy`, so the new spot's logs still load. I also need to check other places that set `SelectedSpot` while busy, such as `ClearSpotCommand`, because their refresh would now be skipped too. A test should check two things: choosing a spot through search produces one refresh, for the new spot, after busy is cleared; and calling refresh while busy does nothing.